The handlers wired to the CP notifier still carry generic "m_Notifier_" names. A reader can't tell from the handler names which notifier they serve, and that gets confusing as more notifiers are added. Rename the handlers so they clearly belong to `m_CpNotifier`, and make sure the notification's behaviour does not change: dismissing still backs off, and submitting a response still works.

Right now `m_CpNotifier` subscribes its `ResponseSubmitted` and `RightSoftKeyClick` events to `m_Notifier_ResponseSubmitted` and `m_Notifier_RightSoftKeyClick`. The bodies are plainly CP-specific. The right-soft-key handler doubles `m_SecBetweenCPNotif` while it is below `MAX_SEC_BTWN_NOTIF`, and the response handler works with `m_HtmlBtnsLst`. The "m_Notifier" prefix hides that link and invites someone to wire a different notifier to them by mistake. I'll rename both methods to `m_CpNotifier_…` and update the two subscriptions in the same block. That follows the usual designer-style naming of field plus event. It's better than leaving the names and adding comments, because the names then say what the code does.

The bodies and signatures stay as they are, so this is purely a rename. I still need to search the project for any other reference to the old names, such as another notifier or an unsubscription with `-=`. Any such reference would stop compiling or would need the same rename. A build is the main check. A quick manual run should then confirm that dismissing still doubles the interval and that a submitted response is still handled.